The advancing-athlete editing screen in CM02000 no longer builds against the updated shared libraries. The trace-log severity, the code-to-title lookup on generic code groups, and the print-mode flags it passes to the report routines have all been renamed there. This form still uses the old names. I want it to compile again and to behave exactly as before. Errors should still be logged at error level. Each row's advancing mark should still show the AdvancingType title for its code. The three print actions should still request the same output modes.

This form has many event handlers and helpers, and each one wraps its body in a try/catch. Every catch logs the exception through LogSender.SendTraceLog with TraceType.E. Two of them also do a little more: one sets DialogResult to Cancel, and one names its exception err instead of ex. The grid-filling code builds a row of values, and its first cell is the advancing mark. When data.PLUS is 0 that cell is an empty string. Otherwise it takes the Title from GenericCodeMap.GroupOf("AdvancingType").GetValue(data.PLUS). The three print paths choose between team and individual reports by checking whether SYUMOKUKUBUN is the Relay or LongRelayRace code. They then call ChohyoPlusTeam, ChohyoPlusKyogisya, ChohyoAllTeam or ChohyoAllKyogisya with a prFlgItem member: formPrintOut, formPrint or PrintWatch.

The shared code has moved on. The severity is now TraceType.Error. Looking up a value by numeric code is now GetValueOfCode. The print-mode members are now ExcelVisible, PrintOnly and ExtraImage. So every old reference in this file fails to resolve. This file is also the consumer of the shared CM01700AndCM02000Data and CM01700DataUnitEX types. In CM01700DataUnitEX, PLUS is an int documented as the AdvancingType code, with 0 meaning the athlete does not advance. Looking it up by code is therefore the right call. GetValue is probably now the name-keyed lookup, as in AthleticEventMap.GetValue("Relay"). Leaving GetValue(data.PLUS) in place would then either fail to compile or quietly resolve against the wrong key.

I am doing a straight rename at each call site and changing nothing in the logic around them. I could add a local alias or a wrapper that keeps the old names alive. That would only hide the vocabulary change and leave this form out of step with the rest of the code. The mapping is one-to-one. The old external-output flag becomes ExcelVisible. The plain print flag becomes PrintOnly. The watch/extra flag, which only the "plus" reports use, becomes ExtraImage. So the team-or-individual branching and the isRevision and isReprint arguments stay exactly as they are.

The advancing-mark cell is the one spot where the meaning has to carry over exactly. A comment there says that SetPlusCount and OnSelectionChangedDataGridView compare the cell text against the AdvancingType Title. If the new lookup returned anything but the same Title, those comparisons would stop matching, and the counts or the selection behaviour would drift. The PLUS == 0 guard stays, so a non-advancing row still shows an empty cell and never calls the lookup with 0. I still need to check whether SetPlusCount or the selection handler fetch that Title through the old GetValue as well. If they do, they need the same change so both sides keep resolving titles the same way.

Outside the lines I am editing, I need to confirm a few things. Every remaining TraceType.E in the file has to be converted, including the ones near the end of the class. The Chohyo* method signatures have to accept the renamed flag type as it is. Any other form that passes the same prFlgItem members will need the same treatment, so I should check for those too. The DialogResult.Cancel fallback and the err variable name stay as they are.

There is little new behaviour to test, so the first check is that the project builds. After that, a grid row with a nonzero PLUS should show the matching AdvancingType title, and a row with PLUS 0 should show an empty cell. For both a relay and an individual event, each of the three print actions should call the expected Chohyo* routine with the renamed mode flag. Finally, an exception thrown in any handler should be logged at error level and should not escape the form.